The panel device-type table still carries four empty placeholder lists for the FangZe dimmer, music, general and music-with-UI panels. Because they are empty, every dedicated branch for these panels in the settings screens, icon grid and type chooser is dead: real panels fall through to generic handling. Remove the placeholders and point all callers at the lists that actually hold these panels' device types, so they get their intended settings.

The device-type class in DeviceCommon defines intFangZeDimmerDeviceType, intFangZeMusicDeviceType, intFangZeDeviceType and intFangZeMusicWithUIVersion as empty arrays. A comment above the first two says their type numbers are not in this program. Every Contains check on them is therefore always false. That affects the Satin/standby block, the dimmer and music icon branches, the FangZe panel region, the cbChooseType entries and the P2/lbUI visibility logic. I will delete the four arrays and update the comment so it covers only MatalMultiFunctionDeviceBelriRo, which stays as an empty list. Keeping them as aliases would only invite more callers to the dead names, and deleting them makes the compiler catch any reference I miss.

Each caller switches to the matching intDraleLor list (dimmer, music, device, music-with-UI). I still need to confirm those lists exist in the same class and hold the right type numbers. The order of checks stays as it is. The general-device branch still excludes dimmer and music types, so overlapping entries keep going to their specific branch. Local names such as imageFangZeDimmer9616 and the FangZePanel region can stay. A test should pin down three things for a dimmer type and a music type: the correct icon branch runs, cbChooseType offers language entries 1846 and 1839 respectively, and P2 stays hidden. For a music-with-UI type, lbUI should show entry 2433.